Choosing "save" in the unsaved-pages prompt on close runs its own save-and-close routine, separate from the main window's close path. The two can behave differently. Every dirty page document should be saved the same way. If any save fails, that document should be shown. Otherwise the app should close cleanly.

Right now, when the user answers 1 in the decision dialog, SavePageDraftsAndClose runs fire-and-forget. It walks pageDocuments and skips any document whose Draft is null or not Dirty. It calls ExportPageDocument(document, true) on the others. On the first failure it selects that document and stops. If everything succeeds, it sets pageFinalSave, calls ClosePageManager, and then calls Close. The main window's close handling probably has its own loop over dirty documents. That means two routines decide when it is safe to close, and they can drift apart. For example, the other one sets pageFinalSave to false and allowClose to true before closing.

I will drop the local routine and call SaveDirtyDocumentsAndClose instead, so there is one path. For that path to cover what the local routine did, it has to do two things. When a save fails, it selects the failing document after bringing the page manager back. It also calls ClosePageManager before Close, which is the closing-routine change I am making alongside this one. I still need to check how that routine treats a cancelled export compared with a failed one. A test should use two dirty documents where the second export fails. The window must stay open with the page manager visible and that document selected. When both exports succeed, the page manager and the main window must both close.